The ApiCode enum has no members for the upstream gateway's string error codes: the FXAPI-prefixed codes, FXIVK0000, ERROR and TOKEN_ISSUE_FAIL. Because of this, 2.0-style API calls cannot report those codes by name, for example when a business handler returns null. Add them so results can carry these codes.

ApiCode currently lists only this project's own numeric codes, ending with AESKey_Error = -105. The new 2.0 controller has to build responses such as new ApiResponse(ApiCode.FXIVK0000, ...) when an Api returns null. The result then goes out through Code_Str, so the enum name, not the number, is what callers receive. That means the member names must match the external codes exactly, including the odd ones like FXAPIX000. The numbers mean nothing to callers, so I give them their own block from 4700 to 4721, well away from the existing negative values, and mark them as not shown by the project.

I could have kept a separate string-constant class instead. But ApiResponse already takes an ApiCode, and reusing the enum keeps one code type throughout. The values must be unique so that parsing the code back by name or by number stays unambiguous. A test should check that FXIVK0000.ToString() gives "FXIVK0000" and that none of the new values collide with existing members.